The "off" value of the measurement table row function goes by different names in different places: NotUsed here and None in the schema helper. I want a single name used everywhere, so rows switched off are treated the same way in every check. Stale using directives in the affected files should be cleaned out as well.

The switch on function here returns false for MeasurementTableParameterFunctions.NotUsed and true for everything else. So a row counts as active unless its function is the "not used" one. The adjust-replacement check in the schema helper does the same kind of test with MeasurementTableParameterFunctions.None. Two names for the same "off" state invite drift. I am settling on Off and pointing both switches at it. I prefer this to keeping an alias, because an alias would leave two spellings for readers to reconcile. Before I switch, I need to confirm that NotUsed and None really meant the same underlying value. If they differed, a row's stored function would now land in a different branch.

While I'm in these files I'm dropping the using directives that nothing references. In this file that means Melvato.Core.Common.Lng, Properties, Serialize and Melvato.Core.Common.Param. Similar unused namespaces go from the sibling files, such as Commander.Core.Schema.Helper.Values. Every file must still compile afterwards. Every remaining reference to NotUsed or None in this context needs a look too. A test should pin down that Off yields false from this check and from the adjust-replacement check, and that another function, for example Sum, still yields true here.